The enums used to pick master, template and user files carry vague names (Attribute2, OptionKind, ToggleState) that say nothing about what they select. Callers and tests are hard to read. Rename them so each name says what kind of file it chooses, with no change in behaviour.

In AppPaths, GetMasterFilePath, GetTemplateFilePath and GetUserFilePath each take an enum, and each has a matching path cache dictionary. The enums are named Attribute2, OptionKind and ToggleState. None of those names says that the value chooses a file. ToggleState.On actually chooses the favorites deck file, which is misleading. I am renaming the types to MasterFileKind, TemplateKind and UserFileKind. I am keeping the member names, such as Variant1, Second, Off and On, so the change stays a pure type rename. Renaming members would touch far more call sites, and the lookups and moves would still behave the same either way. Comments that mention the old names need updating too, for example the one in GetFilteredNames.

Every reference has to move with the types. That covers the dictionary fields, the MoveFiles generic arguments, RunCardImport, the table constructors and the favorites saver. The test that calls UpdateCardData with the Variant1 master path also has to change, along with the test that uses Variant6. I should probably search the project for any other uses of the old names before building. The existing tests are enough to show that paths still resolve as before, since only the names change.